SignatureParameters still builds its algorithm identifier and keeps its object mappings through opaque internal types (E.f.A, N.B). These are hard to read and do not fit the rest of the code, which now uses BouncyCastle's ASN.1 types. Make this class use the standard BouncyCastle types so it matches its neighbours.

At present the getter joins what Signing.G.A returns for the digest OID, a lookup-table string, and what Signing.G.a returns for the signature algorithm's OID into one string. It then passes that string to E.f.A.A and reads the result through .h().K(). The _ObjectMappings dictionary and its ObjectMappings accessor map strings to N.B values. What these helper types do is unclear from their names. Neighbouring code such as SignaturePolicyProfile and the filter classes now uses DerObjectIdentifier and the named BouncyCastle ASN.1 classes. This class is left out of step with them.

I plan to resolve the combined name with BouncyCastle's DefaultSignatureAlgorithmIdentifierFinder.Find and keep the same .h().K() chain on its result. I will also retype the mapping dictionary as string to DerObjectIdentifier. ObjectMappings is internal, so every caller that puts values in or reads them out needs a look to check it now works with DerObjectIdentifier. A test should check that a known digest and signature pair still resolves to the expected OID string.